The company picker on the login page, like several other components, is hard to read. It wraps values in casts that add nothing and uses cryptic local names. I want that noise gone so the rendering and state-handling code reads plainly and the login page behaves exactly as before.

In Login's render tree, the company multiselect receives Companies and SelectedCompanies wrapped in explicit (List<ComboboxItem>) casts. The same cleanup is going on elsewhere: vague locals like e, vma and b2 become state, rawResult and cell, and redundant casts around BeginGroup, the Click callback and Enum.GetValues are dropped. Here I only drop the two casts on Items and SelectedItems. The Placeholder cast on the localized string and the OnSelectionChange callback wired to OnCompanySelectionChanged stay as they are.

One catch is that AddAttribute accepts a plain object, so the compiler will not complain if the cast goes away. If Companies or SelectedCompanies is declared as something other than List<ComboboxItem> in LoginBase, the cast currently fails right at this line. Without it, a mismatch would only surface later, when NavMultiSelect binds its parameters. So I still need to check that both properties are probably already declared as List<ComboboxItem>, which makes the cast a no-op. A rendering test should confirm the login page still fills the picker with the companies and current selection, and that picking one still reaches OnCompanySelectionChanged.